The service's AuthenticateUser accepts any account name that the application's endpoint validates, even when that account is not the one mapped to the given email. It should refuse such a mismatch. Tests also need in-process database access without each test class repeating the connection setup.

Right now DatabaseTests sets ProcessBase's connection itself in its constructor, with the pooled connection string written out inline. New tests now need direct in-process reads and writes too. One reads GetApplicationUser by user id, because no remote call passes an id. Another maps a principal through Authorization.MapPulsePrincipal, because the remote AuthenticateUser will now reject the admin-flagged account paired with a member's email. Copying the connection string into each test would scatter it, so I'm moving it into a UseDatabase helper on the shared Service test class, next to Config. DatabaseTests will call that helper instead.

The fix itself goes in the business AuthenticateUser. It compares principal.Identity.Name against the mapped user.UserName, ignoring case, and throws AuthenticationException when they differ. The new test should check that a mismatched account is refused with AuthenticationException, both with a supplied principal and without one. The existing sign-in test should still pass.